The generated reflection holder for the payment bill v1 proto names the file as paymentmanagement/v1/paymentbill-v1.proto, but the proto is now compiled with the api/ prefix. The generated C# should name the path it was actually built from, so the generated docs don't mislead readers.

Right now the summary comments on PaymentbillV1Reflection and on its Descriptor property give the source as paymentmanagement/v1/paymentbill-v1.proto. That no longer matches how protoc is run: the import root now sits one level higher, so the file is seen as api/paymentmanagement/v1/paymentbill-v1.proto. The fix is to regenerate the file, not to hand-edit it. Hand edits would be lost on the next run and could drift from the embedded descriptor.

I still need to check that the serialized descriptor data in this class picks up the same new file name. Other generated files that import this proto have to agree on the path, or descriptor resolution could fail at runtime. The namespace App.Grpc.Protobuf.PaymentManagement.v1 stays as it is, so calling code should not notice. I am also fixing the merge path in this same pass: a repeated field merged from itself is now copied before iterating. A test should merge a target into itself and expect the items to appear twice, in order.